In the log-gathering code, the two places that build the list of install folders to scan ("Infrastructure" and "Utilities") spell out an explicit array type and size that duplicate what the initializer already says. The declarations should be tidied so the list can be edited without keeping a separate size in step, while the folders scanned stay exactly the same.

Both branches that collect log files from the install location declare installLocations as new string[2] followed by an initializer holding "Infrastructure" and "Utilities". The explicit type and the length 2 add nothing: the compiler already knows the element type from the declaration and the length from the initializer. The length is also a trap, because if someone adds a third folder and forgets to bump the number, the build fails. I'll switch both spots to the bare array initializer. I'm keeping the string[] local type rather than using var with new[], so the declaration's style and readability stay as they are.

Behaviour doesn't change. The array holds the same two strings in the same order, and each foreach over installLocations iterates them exactly as before, so the same folders get searched. There's nothing new to test. The existing log-collection behaviour for both branches should simply still pass.